In the Last6Balls component, the code that fills the last-six-balls display from the previous over counts current-over balls in a variable named just `x`. That hides its meaning, so the backfill arithmetic is hard to follow and easy to break. Make the intent readable without changing behaviour.

Right now the method stores `ballStack.Count` in `x` after the current over's balls have been queued. It then walks `lastOver.balls` backwards from the newest ball, stopping at index `lastOver.balls.Count - (6 - x)`, so the display is topped up to six. The logic is fine, but `x` says nothing. A reader has to trace back to `ballStack.Count` to see that `6 - x` means "slots left for the previous over." The comment repeats `x` as well, so it doesn't help either.

I'll rename it to `ballsFromCurrentOver` and update the comment to use that name. I'll keep the worked example of two current balls adding four, and I'll leave the loop bounds and the enqueue order alone. This is purely a readability change, so nothing downstream should change. I'll check that nothing else in the file refers to `x`. A test that feeds in a known current over and previous over, and checks which balls `populateLast6` receives and in what order, would confirm the behaviour is exactly the same.